The LRT summary selector still refers to an FFH mode name and a filter-box type that do not match what the other FFH selectors now use, so it likely no longer compiles. It should detect management mode and set up its habitat-type picker the same way as its sibling selectors, falling back to monitoring for anything else.

Today the Mode getter checks whether cboModus.Value is numeric and equals eFFHMode.FFHManagementplanung. If it does, it returns that mode; otherwise it returns FFHMonitoring. The txtLRT filter box is set to eType.comboPopup. The other FFH selectors and analysis controls now use eFFHMode.FFHManagement / FFHMonitoring and FilterTextBox.eType.DropDown (or DropDownList). So these two references here are probably stale names that no longer resolve. I will switch the comparison and return value to FFHManagement and the box type to DropDown. Only the names change; the fallback logic stays. I am not adding an alias in the enum, because the siblings have already moved to the new names.

The existing comment says the item keys in ModusFuellen must match the eFFHMode values. I still need to check that ModusFuellen adds its management item with CInt(FFHManagement) and not an old member. Otherwise the selection would silently fall back to monitoring. A test should pin down three things. Mode returns FFHManagement when the combo holds that value. An empty or non-numeric value yields FFHMonitoring. txtLRT ends up as a DropDown.